The score singleton's static field is misspelled as `instace`, so every caller, including the test suite, the kill handling, and this console runner's score printout, must repeat the typo. Rename it to the correctly spelled `instance`, matching `SoundControl.instance`, so the API reads consistently and stops spreading the mistake.

Right now `Score` exposes its singleton as `Score.instace`, assigned in `Awake`. This runner's `Main` reads `score`, `kills` and `combo` through that name when printing the result line after `DashScene.Run(2)`. Other code does the same: the kill path in `PlayerMoveToPoint` and the assertions in `PlayerTests`. `SoundControl` already uses `instance`, so the misspelling is an odd one out. I could keep `instace` as an alias next to a correct field. But two static fields would have to be kept in sync, and every caller is in the project, so a plain rename is cleaner.

This is a compile-time rename with no change in behavior. Every reference has to move together, or the build fails. That covers this runner's `Console.WriteLine`, the `Awake` assignment, the kill scoring in `PlayerMoveToPoint`, and the test assertions. I should still search for any remaining `instace` uses, for example in scenes or other scripts. The existing `PlayerTests` checks are enough to cover it: score 300, kills 2 and combo 3 after a two-kill dash, plus the zero-score miss case and the paused case. They should pass unchanged once they use the new name, and this runner's printout should match what it printed before.